The media edit dialog loses several things on OK. With "import to library" ticked, a newly chosen local file is never copied into the library. The player chosen in the dialog is not saved with the media. When editing, the player background section does not show the item's stored settings. When adding a new item, its wiki text and player background are saved without the new item's key, so they are orphaned. OK should copy new local files, keep the chosen player, show existing background settings, and tie wiki and background data to the media item, whether new or existing.

The library copy in btnOk_Click runs only when txtFilePath.Text differs from mediaEntity.mediaPath. But txtFilePath is bound to mediaEntity.mediaPath, so by the time OK is pressed the two hold the same string and the copy never runs. I will capture the path in the constructor, right after selectedMedia.CopyTo(mediaEntity), in a private field, and compare the typed path against that. For a new item the saved value is whatever CopyTo leaves, or mediaEntity's starting mediaPath if there is no selectedMedia, so any path the user enters that differs from it counts as changed. The mediaType == "File" condition stays as it is, so URLs and other types are still not copied.

The player choice never reaches the entity. The save path calls mediaEntity.Update() but never sets mediaPlayer or playerParams from cntPlayer. Probably CheckValidity runs earlier in the handler and fills cntPlayer's fields, so I will copy them onto mediaEntity just before the isModified check. I will store playerName, not an ID, because Read looks the player up by name. Whether setting those properties flags isModified still needs a look. If it does not, changing only the player would not trigger Update.

For the background control, the edit branch reads the wiki but never calls ucPlayerBG.Init, so stored settings never load. I will call Init with the entity key next to mediaWiki.Read. Then I will clear ucPlayerBG.playerParams.isModified along with the other flags that are reset after setup, so that loading alone does not count as a change.

Ordering is the real cause of the orphaned rows. A new entity gets its entityKey only inside mediaEntity.Update(), but the wiki and background objects were keyed earlier. Re-keying them after Update, just before their own Update calls, fixes both add and edit, since for an existing item the key is unchanged. The folder dialog has the same wiki problem and gets the same re-keying. Tests should check four things. Adding an item with wiki text and a background stores both under the new key. Ticking import with a changed local path copies the file, while leaving the path unchanged does not. The chosen player name survives reopening the dialog. Opening and pressing OK without edits writes no background row.